The project users page no longer builds: the helper that turns a user's LDAP import mode into its manual-import label still uses the old `UserLdapImportMode` member names, and the enum has since renamed its members. The labels each mode shows must stay the same, so the settings screen keeps working.

In `ProjectUsersController`, the switch maps four `UserLdapImportMode` members to `WebUiRes` strings: `ImportAll`, `ImportOnlySelected`, `ImportAllExceptSelected` and `DoNotImport`. A discard arm falls back to `mode.ToString()`. The enum now calls these members `All`, `IncludeSelected`, `ExcludeSelected` and `None`, so this switch no longer compiles. I only need to rename the four patterns and keep each mapping to the same resource: `UiImportAll_Manual`, `UiImportSelectedOnly_Manual`, `UiImportExceptSelected_Manual` and `UiImportNone_Manual`.

Other enums in this change keep their old names as hidden aliases. I could do the same for `UserLdapImportMode` instead of touching callers, but I don't know if its definition does that. Renaming the patterns here is the smallest fix. The fallback arm still covers any mode added later. Other code that uses the old names, such as views or the import logic, probably needs the same rename and should be checked. A test should check that each of the four modes gives its expected label, and that an undefined value gives its `ToString()` text.